When the app looks for updates, the download of the remote version file blocks the calling thread, so the UI freezes. Also, loading permitted sites or organizational values crashes with an index error whenever a stored comma-separated value has fewer than three parts. Both should be handled gracefully.

The version check builds a WebClient and calls DownloadString on sUrl inside what appears to be an async method. That synchronous call holds up the thread until the response arrives, probably the UI thread in this view model. Since the method can already await, switching to DownloadStringTaskAsync and awaiting it is the smallest fix. It keeps the using block and the later IndexOf parsing of vFile as they are. I still need to confirm that the enclosing method is marked async.

In two loops, over sedesPermitidas and over valoresOrganizacionales, each vValor is split on commas and proyectos[2] is read directly. A value like "a,b" or an empty string throws IndexOutOfRangeException. I'll check proyectos.Length > 2 before reading index 2, so short entries are skipped just as empty third fields already are. I prefer this to wrapping the loops in try/catch, which would hide other errors. Tests should cover values with two fields, with "*" in the third field, and with a specific value in the third field.